The import kinds mix singular and plural names (Product, Customer) while the field lists they select are plural, and the mock fiscal behaviours carry names unlike their messages. The names should read consistently, so code, settings and screens describe the same thing.

Today `ImportFields.For` maps `ImportKind.Product` to `Products` and `ImportKind.Customer` to `Customers`. `OpeningStock` maps to its own list, and anything else falls through to `Suppliers`. The scale-code rule also tests for `Product` or `OpeningStock`. The enum members are being renamed to `Products` and `Customers`, so every reference here must follow. That means the switch arms and the condition that decides whether a bare "Code" header means the scale code rather than a barcode. The logic itself stays as it is. Only the names change.

The same pass renames `MockBehaviour.Offline` to `Down` and `LoseAnswer` to `Timeout` in the mock adapter. "Down" matches its own message. Any other switches, UI labels or tests that use the old names still need a look. If these values are persisted by name, saved profiles or import settings probably need a migration. A test should check that `For` still returns the right list for each kind, and that the "Code"/PLU rule still fires for `Products`.